The dialog tests for the application components cover data browse (D5), report list export (D6) and the note dialog (D7), but nothing covers the multi-index dialog (D4). I want a test that opens the multi-index mask through its dialog service for an archive and checks three things: the configured fields are offered, a client value can be chosen and taken over into the list of values set so far, and closing with Cancel returns false. The shared helper that plays the user in a shown window should also stop acting on a window too early.

Today the `WhenShown<TForm>` helper starts a 200 ms timer. On the first tick that finds a visible open form of the requested type, it stops the timer and hands that form to the user callback. Visible alone is a weak signal. A form can report Visible before its handle exists or before its layout has settled. The multi-index view builds its panels, combo boxes and list view in the constructor, and its field combo's `SelectedIndexChanged` fills the value list, so touching it in that window is risky. I will tighten the helper in two ways. The form must also report `IsHandleCreated`. The same instance must also be found on two consecutive ticks before the callback runs. I keep the last form found in a `seen` variable and compare against it. If the form disappears or another instance appears between ticks, `seen` simply moves on. The existing D5–D7 tests probably start about one interval later than before, which they can afford.

For the new test I call `MasterDataTestEnvironment.Prepare()` first, so the field configuration and client data exist. `MultiIndexDialogView` keeps its controls in private unnamed fields, so I find them by structure. The field combo is the combo inside a panel whose `DisplayMember` is "DisplayName". The value combo is the other combo in a panel. The take-over button has the text "Übernehmen". The list of values set so far is the single `ListView` directly on the form.

The callback does the following. It records the `PhysicalName`s of the offered `MultiIndexField` items. It selects the field whose physical name is `MANDANT_NR`, which should make the view fill the value list from that field's handler. It picks the last entry and clicks "Übernehmen". It collects the item texts of the list view. Then it sets `DialogResult` to Cancel.

The test itself calls `ShowMultiIndexMask` on `IDmsMultiIndexDialogService`, with archive `I_ARCHIV` and one selected document. I expect a cancelled mask to return false and assert that. I still need to check the service to confirm it maps Cancel that way.

The assertions are that `MANDANT_NR` and `BETREFF` are among the offered fields, and that "Mandant" appears among the taken rows. "Mandant" is probably the display name the list view shows in its first column. Dependent fields that come along with the client are not asserted by name, because I am not sure which ones the configuration ties to it. The view leaves out the `$EMPTY$` placeholder field. I could later add an assertion that it is not offered.

The file needs two more using directives: the DomainModel interfaces namespace for `MultiIndexField` and `MultiIndexRequestData`, and the MultiIndexDialog presentation namespace for the view. The class summary should name D4 alongside the other dialogs.